The vending machine master-data form cannot be opened under Mono. Its grid defines several hidden key and support columns (IDRIGA, LAST_CHECKPOINT, TYPELOG, PATHLOG, the mail settings, URIREG, TIMER, STOPJOB and others), and each is given a width of zero. On .NET this works because the framework quietly raises the width to the column minimum. Mono instead refuses a width below the minimum and fails while the grid is being built. The form should load and behave the same on Mono as on .NET, and the hidden columns should keep their data.

Right now every hidden column in the grid setup of C001_VendingMachine_Anagrafica sets .Width = 0 inside its With block. The block also sets the header text (empty), DataPropertyName, Name, alignment and ReadOnly. Where the lines go that far, .Visible = False follows later in the same block. The zero width was never meant to size anything. It was a habit that goes along with hiding the column.

On .NET, a DataGridViewColumn quietly raises a width below MinimumWidth up to the minimum. The effective width of these columns on Windows has therefore always been the minimum, not zero. Mono's DataGridView refuses a value under the minimum. The assignment fails there, so the form fails while building its columns, before any data is bound. The cause is the same on every line: zero is below the minimum.

The fix I want is to assign .MinimumWidth explicitly. That is exactly the value .NET already ends up with, so behaviour on Windows does not change at all. Mono also accepts it, because it is not below the minimum. I considered dropping the .Width line entirely. That would leave the default width in place, which differs from what .NET produces today. Lowering MinimumWidth to zero first would not work either, because that property has its own lower bound. Wrapping each assignment in an error handler would hide the incompatibility rather than remove it. Writing .MinimumWidth inside the With block keeps the same one-line shape as every neighbouring property. A short comment on each line saying why it is not 0 stops someone from "simplifying" it back.

One edge case is ordering. MinimumWidth must be read from the column being built. That is what .MinimumWidth inside the With block does, and the line comes before .Visible is set, so nothing depends on the column being visible. Columns that stay visible, such as BLOCCATO on the AdE panel in another form, get the minimum width instead of zero. That matches what .NET already showed, so the layout does not change. The data binding through DataPropertyName and the ReadOnly flags are untouched. Code that reads these hidden cells by column Name, like the key lookups elsewhere, keeps working.

The same pattern appears in many other forms: product insertion, supplier returns, documents, order operations, lot expiries, operator drawers, receipt orders, deferred invoicing, settings, remote products, and the AdE panel. Those need the identical replacement so that no form is left that crashes under Mono. I still want to search the whole project for any remaining ".Width = 0" on a DataGridViewColumn, and for widths set outside With blocks, which a plain text search could miss.

A test should build this form's grid and check that column creation completes without an exception. It should assert that each of these columns has Width equal to its MinimumWidth and that the hidden ones still report Visible = False. Run under Mono, this pins down that the grid builds there. Run under .NET, comparing the widths before and after confirms nothing moved.